The helper layer has three separate one-line wrappers that all just call Dispose: one for controls, one for images, and a general one for any disposable object. The thumbnail-removal code in the left panel, right panel and picture-box paths uses the type-specific ones, and another file uses them too. This duplication adds maintenance surface for no benefit. I want a single dispose helper used everywhere. Removing a thumbnail should still release its image and control exactly as it does today.

When a tile is removed from leftPanel or rightPanel, the code disposes the tile's image through ImageDispose and then clears the reference with SetImage(null), so the tile never holds a disposed bitmap. It then clears the Tag and the HoverTips tooltip and disposes the control through ControlDispose. The picture-box path follows the same pattern. It disposes PictureBoxImage through ImageDispose when it is non-null, nulls it, clears the child controls and the tooltip, and finally calls ControlDispose. ControlDispose takes a Control, ImageDispose takes an Image, and both only call Dispose. DisposableDispose is already used elsewhere and does the same job for any disposable, so the two typed wrappers add nothing.

I will route every one of these calls through DisposableDispose and delete ControlDispose and ImageDispose from the helper file. I prefer this to keeping the typed wrappers and forwarding them to the general one, because forwarding would still leave three names for one operation. The order of operations stays the same. Images are still disposed before their reference is cleared, and controls are still disposed only after their tooltip and Tag are reset. The null checks on the image getters stay in front of the dispose calls where they exist today.

Once the classes are gone, any leftover reference to them will fail to compile, so I need to fix every call site. That includes the currentRoot handling in the other file, which already calls DisposableDispose next to its ControlDispose call. The whole project still needs a search for other uses. A test should remove a thumbnail from each panel and from the picture-box path. It should confirm that the image and control both end up disposed, that the image reference is null afterwards, and that the tooltip text is cleared.